The shared test helpers can answer message boxes and host a control on a form, but that is too little to test the host's controls as a user works them. Tests need to raise the events a user's input causes, find child controls by name, and work other modal windows the code opens, such as the text editor, not only message boxes. Watchers that answer windows also keep running after a test ends, and a control under test starts out holding the focus, unlike on the host's forms. Tests also need the host's field definitions to load into the check grid.

Today the test module has two helpers besides the data folder. AnswerMessages starts a 50 ms timer that, on each tick, looks through Application.OpenForms for a form whose type name contains "MessageBox", records its text with FormText, sets its DialogResult and closes it. HostForm puts a control on a 700 by 500 form, shows it modeless and pumps messages. The timer in AnswerMessages is never stopped or kept anywhere, so it keeps ticking after the test that started it, and since test parallelization is off, a later test can have its message boxes answered by an earlier test's watcher.

The new control tests need more. They drive cjCheckGrid and cjCombItemsEdit the way a user does. Many of those handlers are reached only through protected On... methods such as OnCellContentClick or OnLostFocus, so I want a Raise helper that finds the method by name and argument type, public or not, and calls it. A Ctl helper finds a child by name at any depth with Controls.Find, so tests can reach "DataGridView1" or "butInsert" without knowing the layout. For the field grid I build a DataView shaped like the host's field table, with sx_mc, sx_zd, sx_cd and sx_bz columns and three rows, one of them carrying a multi-line sx_bz.

HostForm also needs a box of the host's own that takes the focus. Otherwise the control under test gets the focus when shown, and a LostFocus-driven edit in the combo box, for example, would not behave as it does on a real form. I make the form a little larger, 800 by 600, and put a TextBox near the bottom at Top 560 so it stays clear of the hosted control.

For modal windows, I generalize the watcher. A private Watch keeps each timer in a list, and StopWatching disposes them all, so each test class can stop its watchers in Dispose. WhenShown(Of T) works each new window of type T with a given action, once per window, tracked in a seen list, and collects its text. AnswerMessages builds on the same watcher. The catch is timing: if I set DialogResult on a form that is shown but whose ShowDialog loop has not started, the answer is probably lost or the close misfires. So I only act once InModalLoop says the loop runs. That means the form is visible, has a handle, and every other visible form that owns no forms is disabled, which is what ShowDialog does to the rest of the windows. Setting DialogResult alone is enough to end a modal loop, so the explicit Close goes. A modeless window of type T still counts as ready without that check, since no loop will ever disable the others.

Edge cases: a watcher may see its window on any tick, so it handles at most one window per tick and exits the loop. Windows that own other forms are left out of the disabled check, since they are probably the owner side of a pair rather than a stray window. FormText becomes AllText with the same recursion.

Tests should pin down that a message box raised while loading the combo editor is answered exactly once and its text is collected. They should also pin down that a forTxtEdit opened modally gets its text set and is closed by the action, and that disposing the test class stops every watcher so nothing carries into the next test.